The COD inbound-monitor query calls in this screen (lookup by waybill numbers and the paged monitor query) pass their error message by reference. That suggests the caller's value is read. The message is purely an output and should be declared and used that way, so the screen keeps building against the BLL.

Both calls here, FindCodInmonitorByWaybillnos and FindLhCodInmonitor, pass msg with ref. Right after each call the screen checks string.IsNullOrEmpty(msg), and on a message it calls HideProgress and stops. The message only ever flows out of the BLL. So the BLL signatures for these methods probably move to out, and every caller has to follow. The other screens that call FindCodInmonitorByWaybillnos and VolumeCollectMoney need the same switch. I keep the message-string pattern rather than moving to exceptions, because most callers are built around the empty-check.

One effect matters for the paged loop. With out, the callee must assign msg on every path, including success. A leftover message from an earlier page can therefore no longer leak into the next check. The BLL needs a look to confirm it sets msg to an empty value on success, not only on failure. A test should show that a successful page leaves msg empty and the loop continues, and that a server error stops with the notice.